The help and manual screens fail to show their illustrations when the program runs somewhere the backslash is not a directory separator. Every topic in the contact-line manual (trajectory surface, right- and left-hand helix examples, shifted profile, simultaneous analysis) builds its image path with backslashes, so the image cannot be found and loading throws before the picture box is filled. The images should load on such platforms as well as on Windows, using exactly the same file names on disk, including the double space and the full-width characters, so the manual stays usable wherever the program runs.

Each topic handler in HomeManualForm fills TextBox4 with its explanation, then joins GetExeAppPath() to a literal relative path such as "\System\画像\触線\転位歯形.png" and passes the result to Bitmap.FromFile. The result goes into PictureBox5. FromFile throws FileNotFoundException for a missing file, and nothing catches it. On Windows the backslashes work. Where backslash is an ordinary file-name character, the executable folder's own name and the whole tail become one odd name inside its parent folder, the file is never found, and the topic ends in an exception.

The smallest fix that works on both sides is to write the separators in these literals as forward slashes. The Windows file APIs accept "/" as a separator, and other platforms use it natively, so one string serves both. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would take more edits in every handler and make it easier to slip on the exact file names, which the comments stress must match the disk character for character. Some names carry two half-width spaces and others a full-width space, so I want to touch only the separators and leave every name character as it is. Case also matters on a case-sensitive file system, but these names are Japanese, and the folder "System" already matches as long as the folder on disk is named that way.

There is one edge case. When GetExeAppPath returns an empty string, the path now begins with "/System/...". That resolves from the root, just as the backslash form resolved from the current drive root on Windows. The comment in 設計基本諸元設計 describing this should name the new form. That same comment still mentions "\User\..." paths, and those probably need the same treatment; I will check them. The 図取説 comment says the relative part starts with a backslash, so it needs rewording too. The same pattern appears in ホームソフト解説, 設計基本諸元設計 and 図取説, so I will convert their System\画像 literals alongside this file to keep things consistent. I will also search the project for any other hard-coded backslash paths.

A test should call each manual topic handler and assert that the path it builds names an existing file under the System/画像 tree. It should also assert that no built path contains a backslash after the base directory. A run on Windows should confirm that PictureBox5 still receives an image for every topic, so the change does not break the platform that already worked.